The game clock reads the machine's wall clock directly, so if the device's time is set back, the game's time can fall behind the village's last processed time in the save. Game time should never go backwards from what the village has already processed.

Right now GetGameDateTime just returns DateTime.UtcNow. If the machine clock jumps backward, the game goes back in time. The village's last processed time in the save, GameSave.VillagerLastSave, can then be ahead of "now", and the villager simulation breaks. VillagerManager's Update is also going to record the village's last processed time every second, so the clock has to stay consistent with that. I'll sample UtcNow once, when the clock starts. After that I advance it by UnityEngine.Time.realtimeSinceStartup, which the player can't change by editing the system time.

I'll also resample if realtimeSinceStartup is below the stored start, which would mean the counter has gone backward. Whenever the computed time comes out earlier than VillagerLastSave, I'll move the anchor to that saved time, so the clock never goes back behind it. A test should pin three things. The returned time never goes backward across calls. It never falls below VillagerLastSave. And it advances with realtimeSinceStartup, not with changes to the wall clock.